The opacity spinners for the part, background and text colours take a percentage, but the resulting alpha often comes out one step too low. Setting 100% may not give a fully opaque colour, and other values land one below the nearest alpha. Each percentage should map to the closest alpha value, with 100% giving full opacity.

Today numericUpDown_part_color_ValueChanged, numericUpDown_back_color_ValueChanged and numericUpDown_text_color_ValueChanged each turn the spinner's percentage into an alpha by multiplying by 2.55 and casting straight to int. That cast truncates toward zero. Because 2.55 is not exact in binary floating point, a product that should be a whole number can fall just below it and lose a full step. At 100 this probably gives 254 instead of 255, so "fully opaque" is slightly transparent. Wrapping the product in Math.Round before the cast fixes this and keeps the existing Color.FromArgb calls and the reuse of the stored R, G and B. I would rather do that than change the factor or the spinner's scale.

Math.Round defaults to banker's rounding, so the rare exact .5 products round to the even neighbour. For an opacity value that is fine. Assuming the spinners are limited to 0–100, rounded results stay between 0 and 255, which Color.FromArgb needs. I still need to check those limits. A test should pin 0 to 0, 100 to 255, and a middle value like 50 to its nearest alpha, for all three colours.